The shop's coin-purchase paths still send their "T0G" analytics events through the old Normetia logging call on the phone helper. Every T0G and related event across the game should go through the Hola analytics log instead, so that coin-flow reporting comes from a single pipeline.

In ShopNew2_pre, both branches of the purchase result build the same pipe-separated T0G string. It starts with user and mission fields, then "C:" with SendCoins, "A:" with the current points from m_LvDB.V_GetNowPoint, and "O:0". That string goes to m_PhoneHelper.CallNormetiaAnalysislog. The same call appears in BagDB, DailyTaskMini_pre, GoogleAd_pre, GoToRate_pre, DailyTasks_pre, FaceBookBonus_pre, MissionBox_pre (T08) and LevelDB (T0Q). All of these are moving to CallHolaAnalysislog, so this file has to move with them or the shop's coin events will split off from the rest.

I only rename the method. The event code and the payload format stay byte-for-byte the same, so downstream parsing of T0G is unaffected. I'm not adding a wrapper or a shim that keeps the old name alive. CallHolaAnalysislog probably already has the same (string, string) signature on the phone helper, but I should confirm that. Once every caller has moved, I should also check whether CallNormetiaAnalysislog can be removed.

A test should check that a shop purchase in either branch emits exactly one T0G through the Hola logger, with the payload unchanged.